Number formatting fails for boxed values that are not already long or double. A boxed int, float or decimal loses its format and comes back as its plain ToString. Any numeric value should honor the requested format string, so displayed numbers look consistent.

Right now, when the value is not an NSNumber, the formatter unboxes it with a direct cast, to long in the integer branch or to double otherwise. In C# an unboxing cast only works when the boxed type matches exactly. So a boxed int, short, float or decimal throws InvalidCastException. The catch block swallows that and returns number.ToString(), and the format is dropped without any sign. The comment in that catch even names this case. Converting with System.Convert.ToInt64 and System.Convert.ToDouble handles every IConvertible numeric type, and it also handles numeric strings.

I'm keeping the NSNumber path as it is, because NumberEx does that extraction. I'm also keeping the catch as the fallback. It still matters for values that can't be converted, for overflow such as a ulong beyond the long range, and for an invalid format. I'll update its comment to match. A test should format a boxed int and a boxed float with a format like "N2" and check that the output is formatted. It should also check that a non-numeric object still falls back to its ToString.